Frames in RV24 and RGB32 formats come out garbled when they are turned into a bitmap. RV24 data is treated as 32-bit, and RGB32 data is decoded as YV12. Both formats should produce a correct 24-bit bitmap, so that RGB video sources display properly.

In the switch on ChromaType, the RV24 branch calls YuvUtil_V2.Rgb32ToRgb24. That reads the source as four bytes per pixel when RV24 is already packed three bytes per pixel, so it overreads and skews the image. The RGB32 branch calls Yv12ToRgb24Downward and runs a planar YUV decoder on packed RGB data. The two conversions look swapped or misassigned. RGB32 should be the format that goes through Rgb32ToRgb24.

For RV24 no conversion is needed, only a copy. A single block copy is wrong, though, because the bitmap's Stride is padded to four bytes and can exceed Width*3. So I copy row by row with Win32API.CopyMemory. I take the destination at Scan0 plus y*Stride and the source at y*Width*3, and use 64-bit pointer math for large frames. I assume the source rows are tightly packed and in the same top-down order as the bitmap. That is worth confirming against the producer. A test should use a width that is not a multiple of four and check pixel placement for both formats.